Painting only works properly on square pictures with square brushes. When a picture is taller than it is wide, a tap lands on the wrong pixel, because the picture's vertical position on screen is worked out from its width. A non-square brush paints offset or transposed. The last row of a picture also seems to be skipped. Pictures and brushes of any size should paint exactly where the user touches. For example, on a 448×460 picture, a tap at the picture's centre should colour its centre pixel.

The screen-to-picture mapping assumes a square picture. `_fImageRealH` is computed from `tmpSpr.rect.width` times the aspect ratio, so a 448×460 picture is treated as 448 high. That makes `mouseDiff.y`, the vertical centring offset, wrong by half the difference, and every touch lands on the wrong row. The same copy-paste mistake appears in the brush setup, where `_iTexBrushH2` is taken from `_iTexBrushW`. So a brush that isn't square is centred vertically using its width. Both should use the matching height.

The brush lookup also mixes up its axes. The loop paints at `x+i, y+j`, so `i` is the column offset and `j` the row offset. Yet `_brushArray` is read as `[j, i]`, and `paint` gets `j, i` as its x and y. Inside `paint`, brush 0 reads `_colBrushArray[y, x]`, while the comment says the other brushes read `[x, y]`, and that this only agrees because brush textures are square. I'll index both arrays as `[i, j]` / `[x, y]` throughout. That way the mask and colour lookups line up with the pixel being written, and brush 0 matches the others. Transposing the data where the arrays are filled would also work, but the other brushes already use `[x, y]`, so the read side is the place to change. The loop bounds over the brush, probably `BrushWCicle` and `BrushHCicle`, need a look to make sure `i` runs over the width and `j` over the height.

The earlier per-pixel loop runs `j` only up to `_iTexH-1`, so the picture's last row is never processed. Whatever that loop fills probably stays unset for that row, and the region check against `indexedArray` could fail there. I'll let it cover every row.

For a test, I want a picture whose height and width differ, such as 448×460, all white. A press-and-release at a screen point should colour exactly the expected pixel with `Globals.selectedColor`. With the picture centred by its own height, screen (400, 240) should map to pixel (224, 230). A square picture wouldn't catch the height bug. A separate check with a non-square brush would cover the indexing change.